The QT drive and starmap location sync services each carry their own copy of the doc comment that explains how cache and feed interact. StarmapFeedSync, which actually does that work, only documents the return value and logging. The copies already differ in wording ("drives" in one, "entries" in the other), so they can drift further. The behaviour should be described once, on the shared helper, and the wrappers should point to it.

StarmapQtDriveSyncService.SyncAsync is a one-line forward to StarmapFeedSync.SyncAsync, passing the client, feed file, cache file, base address, the "QT DRIVES" log tag and Apply. StarmapLocationDirectoryService does the same with "STARMAP LOCATIONS". Yet each wrapper's summary is where the real contract is written: the cache is applied first, then the feed, the feed replaces the cache once it parses, false means nothing was applied, and failures are logged rather than thrown. The shared helper's own summary covers only the return value and the " CACHE" / " FETCH" log suffixes. The full description belongs on the helper, since that is where the behaviour lives.

I'll move the "feed replaces the cache" sentence into StarmapFeedSync's summary. It will say "once it applies" rather than "once it parses", because the wrappers' Apply delegate returns bool. I'll cut each wrapper down to a one-line summary with a see-cref to StarmapFeedSync, and make the same edit in both services so they stay consistent. This is a documentation-only change, so there is no behaviour for a test to pin down.